When a measurement's name contains an underscore, clicking its label in the profile plot does not find the right measurement. The name read back from the label key comes out cut short. Names with underscores should be read back whole so the click finds the measurement again.

Today DecomposeMeasurementLabelKey calls Split('_') on the key built by ComposeMeasurementLabelKey. It then returns parts[0] as the serial, parses parts[1] as the time and returns parts[2] as the name. Its own comment admits that only the first three underscore-separated parts are used. So a name like "Hall_2_a" comes back as just "Hall", and the lookup on click fails. The fix is to split at most into three parts, so everything after the second underscore stays as the name. This only holds because the serial (device type and number) and the formatted time contain no underscore. I should update the comment to say so instead of warning about the split.

Keys with fewer than three parts keep the same empty fallback. A time that fails to parse still gives DateTime.MinValue. A test should pin the round trip: composing with serial "100001", name "Hall_2_a" and a fixed start time, then decomposing, should give the same tuple back.